The ARK minigame (the breakout game where two cavemen carry the paddle) has no scenario test covering a whole round. Nothing checks that dragging the paddle carries the waiting ball and releases it straight up at the game's speed. Nothing checks that blocks take hits and give points by their starting colour, that broken blocks leave the wall and are hidden when their destroy clip ends, or that losing three balls uses up the two extra lives and then ends the game with the right summary score. Without such a test, this logic can break without anyone noticing.

The game controller keeps a list of balls and a list of current blocks. Its Update drops any block whose lifes has reached zero. It rebuilds the wall when none are left. When the last ball is gone and lifes is still at least zero, it puts the first ball back on the paddle. BuildWall gives red blocks 3 lifes, orange 2 and magneta 1. The block's DestroyEnd hides it. The scene helper builds a wall of red, orange and magneta blocks, a bottom wall that is a trigger, the paddle at y -500, the ball parented to it, and a drag area with the input controller.

I want one end-to-end test, written in the same style as the earlier minigame scenarios. It plays "ARK" with that scene. First it checks that Start gave the blocks 3, 2 and 1 lifes. Next it sends OnMouseDown to the input and feeds a moving touch at the screen point of world x 200 over several frames, with a drag message each frame. That should follow the finger with some easing, so I assert a range of 190 to 200 rather than an exact value. The ball should share the paddle's x. On OnMouseUp the ball should be moving with velocity (0, speed). I am pinning the exact vector here, so the ball and input logic this relies on still needs a look to be sure it launches straight up.

For hits, I send collisions by hand instead of simulating physics. One hit on the orange block leaves it one life and gives no score yet, so points probably come only when a block breaks. A second hit on orange and one hit on magneta should score 2 × 10 + 10, from the colour multiplier in the controller's description and its points of 10. After one frame only the red block remains in currentBlocks. Calling DestroyEnd deactivates the orange one. This checks that a block leaves the wall apart from its clip ending.

For lives, I send the bottom trigger to the ball. The first loss should hide extraLife1 at once. After a frame the same ball should be back in the list, not moving, and parented to the paddle. A second loss followed by a frame should keep the game running. A third loss should stop it straight away. The summary score is then 30 and Host.Errors is empty. The ball's handling of the trigger and the lives decrement needs checking so that this order holds. The controller only restores a ball while lifes >= 0, which fits ending on the third drop.